Importing a replay whose tag shows the lap time in the m:ss.fff form, such as "1:12.500", currently fails: it is logged as an invalid time and no lap time is set. Such replays should import with the correct time in seconds, while the existing mm:ss:fff format keeps working.

GetReplayInfo splits the time string on ':' and accepts only exactly three parts, which it treats as minutes, seconds and milliseconds, so "01:12:500" becomes 72.5. Any other count logs "invalid time in replay file". A time written the way ReplayUtility displays it, "1:12.500", splits into two parts and is rejected, leaving laptime unset. I add a separate two-part branch rather than rewriting the three-part one, because a colon in front of the milliseconds and a decimal point there are different formats and need separate handling. In that branch the minutes are parsed as an int, and the seconds, fraction included, as a float times nothing, added to minutes times 60.

Seconds must be parsed with CultureInfo.InvariantCulture. Otherwise a locale that uses a comma as its decimal separator misreads ".500". CultureInfo probably needs a System.Globalization using, which still needs a look. The summary comment changes to describe both formats. Tests should check that "1:12.500" gives 72.5, that "01:12:500" still gives 72.5, and that a single part or four parts still log the invalid message.